The serialization members on BasicConsentType and its sibling types use terse, inconsistent parameter names (i/u, p0/p1, param0/param1). That makes them hard to read and out of step with the conventional ISerializable signature. Rename them to the standard info and context everywhere, with no change in behaviour.

BasicConsentType has three serialization members. The protected virtual GetObjectData takes (i, u) and hands i to Serialization.writeObject. The explicit ISerializable.GetObjectData takes (p0, p1) and forwards them to the virtual one. The protected deserialization constructor takes (i, u) and hands i to Serialization.readObject. The names carry no meaning and change from one overload to the next. The usual .NET convention, (SerializationInfo info, StreamingContext context), reads much more clearly. The same pattern appears in AcknowledgeType, AccessRightType, BasicTransactionType, BasicHcPartyType and the Select* types, so I'm renaming across all of them rather than only here.

Parameter names are not part of the binary signature. The HideFromJava and SecurityCritical attributes, the virtual/explicit split and the calls into Serialization all stay exactly as they are. The context parameter remains unused, as before. The only real risk is a call site that passes these arguments by name. That is unlikely for a protected constructor and an explicit interface member, but the other classes using this pattern still need a look. A round-trip serialization test on a populated instance should pass before and after.